A post processor can declare a variable with an empty text line, meaning it should not be offered for editing. The post dialog should still offer only the described variables, and the hidden one should still carry its value from the file. The custom variable test needs to pin this down so that hidden variables cannot leak into the dialog or lose their values.

The custom variable test runs MC_PostProcess against the sample post, which has a single FEED variable. It checks that the CustomGroup is visible, that typing 750 into CustomVariable reaches FEED, and that the value survives a re-read. It never uses a variable whose text line is empty. That case has two sides. The variable must not be offered, and its value must still be read, even though the blank line sits between it and the next *VARIABLE* block. Probably the code needs a look so that the blank line neither adds an empty prompt nor shifts the values of the variables that follow.

I will build a copy of the sample post in the temp dir, with a COOLANT variable (value 8, empty text) just before FEED, and point Machine.PrevPostProcessorPath at it. Controls.Find("CustomVariable").Single() then asserts that only FEED is offered. A new assertion checks that COOLANT still reads as 8 in McPost.PostVariables. The command probably sets Machine.PostProcessorPath from the chosen post, so the finally block resets both paths to SamplePost before re-reading the variables. That keeps later tests on the sample post.